The transaction enums TransType and TransMode still use shouty, C-style member names: TransType.SALE and TransType.CREDIT, TransMode.SALE, TransMode.REFUND and TransMode.TRXN_MODE_UNKNOWN. The rest of the codebase follows normal .NET PascalCase naming, so these stand out. They also describe the operations poorly, for example "CREDIT" for what is really a refund read. Rename the members to clear PascalCase names that say what each operation is, and update every use in the payment and refund flows. The names are the only thing that should change; every transaction should behave exactly as it does today.

In the quick-serve payment path, the code sets CurrentState to States.Payment, then calls _dynamicPOI.BeginRead with TransType.SALE. If the read comes back with Decision "A" and a BEGIN_READ event, it checks IsDuplicatePayment with TransMode.SALE. It then hands off to RunDPoiBeginPayment, suppressing the signature only when the amount is below _quickServeFloorLimit. The credit path follows the same pattern, using TransType.CREDIT for the read and TransMode.REFUND for both the duplicate check and the payment run, and it always suppresses the signature.

The enum members are being renamed. TransType gets Payment and Refund, and TransMode gets Sale, Refund and Unspecified. That means every reference here has to move to the new names, along with the default trxnMode in the PaymentInfo constructor. I'm choosing a rename over keeping the old names as aliases, because aliases would leave two spellings for the same value and the inconsistency would stick around. One mapping needs care: TransType.CREDIT becomes Refund, not something like Credit. The read really is for a refund, and it now lines up with TransMode.Refund in the same method.

What I need to confirm is that the underlying values don't shift. If anything serializes these enums, logs them, or compares them by name or number, such as the code behind IsDuplicatePayment, anything stored against _session.Invoice, or whatever _dynamicPOI sends to the device, then a name or ordinal change could alter behaviour. I still need to check whether any of these are turned into strings with ToString or parsed with Enum.Parse before I can call this a pure rename. The other files that use these members have to be updated at the same time so the build stays whole. For tests, I'd pin down that a sale read still reaches RunDPoiBeginPayment with the sale mode and the floor-limit signature rule. A refund read should still use the refund mode with the signature suppressed, the duplicate check should still short-circuit to BuildDuplicatePaymentResponse, and a new PaymentInfo should default to Unspecified.